When a rule is added to a control, the duplicate check must run every time, because it also records the rule's type so that RemoveRule and RemoveRules can find it later. Today that requirement is met through two separate branches, which is easy to break. The goal is the same behaviour with one clear path.

The add path calls IsDuplicate in two places. If the rule sets PreventCopiesOfThisTypeOnAControl, the call sits on the right side of a short-circuit and, when it reports a duplicate, an InvalidOperationException is thrown. A second if block then calls IsDuplicate again purely for its side effect when the flag is false. The comment above explains that side effect: IsDuplicate records the rule's type name for the control, and RemoveRule and RemoveRules rely on that table. Spreading the one required call over two conditions hides this, and a later edit to either block could skip the recording. I will put IsDuplicate first in the condition so it always runs, and check the flag after it. Then I can delete the second block.

Behaviour stays the same. The type is recorded exactly once per add, whatever the flag says. A duplicate only throws when copies are prevented, and the exception message does not change. The clone-based work after the check is untouched. Tests should pin down three things. Adding a second rule of a type that prevents copies throws. Adding two rules of a type that allows copies does not throw. A rule that allows copies can still be found and removed through RemoveRule and RemoveRules.